The history-event object initializers in the workflow activity command handlers are formatted inconsistently. The opening brace sits on the same line as `new`, the closing brace is jammed onto the last property, there is no trailing comma, and a couple of comments are indented less than the properties they describe. The result is hard to read, and it is out of step with the brace style used elsewhere in the class. These initializers should follow the normal layout, with no change in behaviour. Later edits would then produce clean, one-line differences.

Several methods in WorkflowActivityCommands build history events with object initializers: an ActivityCompletedEvent, an ActivityFailedEvent, an ActivityScheduledEvent in the retry path, and another in ToRetrySchedule. Each one starts with `new X {` on a single line and closes with `OutputJson = outputJson };` or a similar property followed directly by the brace. The comment about Revision in the completed event, and the one about keeping the old invocation id in ToRetrySchedule, are indented less than the property lines they sit among. Everywhere else in the class I see braces on their own lines, as in the `{ return acceptResult; }` blocks, so these initializers are the odd ones out.

The fix is layout only. I put the opening brace on its own line under `new`, indent every property one level, end the last property with a trailing comma, and put the closing `};` on its own line. The two comments get the same indentation as the properties around them. I leave the property values alone: Revision stays 0L, RecordedAt still comes from `_deps.Context.Clock.UtcNow`, and the invocation ids and JSON payloads are untouched. ToRetrySchedule still carries the old InvocationId over. Its comment says RetryAsync reads only the name and input and assigns a new id, and I keep that comment as it is.

One option would be to drop the `historyEvent` temporaries, which are reassigned straight away to `activityCompleted`, `activityFailed` or `activityScheduled`, or returned directly in ToRetrySchedule, and build each event inline. I am not doing that. This change is meant to stay a pure formatting pass that anyone can review at a glance. Restructuring the locals would mix a semantic edit into it, however small. The trailing comma is there so that adding a property later touches only one line.

Behaviour does not change, so no new test is strictly required. The existing tests for completing, failing and retrying activities should still pass untouched, since they check the recorded event fields and the append revision. If the project enforces formatting through an analyzer or a formatter check in the build, that check should now accept these initializers. Other initializers in the codebase probably need the same treatment, and that still needs a look.